Clicking OK on the product property-change form a second time while the changes are still being applied starts a second run over the selected products. This can apply the changes twice and confuse the progress bar. A click made during processing should do nothing.

Right now botOK_Click sets Progress.Maximum to Selecionados.Count and loops over the selected rows, stepping the progress bar once per row. When the loop finishes it shows the success message through MsgBox.Go. Nothing stops the handler from being entered again during the loop. That probably happens because the loop pumps messages while it updates progress, so a queued click on the OK button runs the whole batch a second time inside the first one.

I'll add a private bool field that the handler checks at the start and returns early if it is set. The handler sets it before doing any work and clears it in a finally block, so an exception partway through the loop doesn't leave the button dead. I'm choosing this over disabling botOK because the flag is local to the handler and doesn't change what the button looks like. A test should check that a second invocation during processing doesn't touch the rows, and that OK works again after both a normal finish and an exception.